When a data package fails partway through an update, the app does not recover cleanly. A zip entry whose path leads outside its install folder can still be written there, and a failed run can still swap the partial content over the live content. On at least one failure path, the "new content, please wait" overlay also stays on screen. A failed update should leave the existing data untouched, write nothing outside the install folder, and close its progress view.

The unzip routine joins each entry name onto sOutputPath and creates the resulting directory or file without checking where it resolves. An entry like "../../reward.html" therefore lands outside the install folder. After the loop, the update code swaps the temp content into sContentPath whenever iInstalled > 0, even if bSucceeded is false, so a half-failed run can replace good data. The early-return branch that deletes sTempContentPath and reports "STATUS false" resets IsUpdatingData but leaves the update view attached. That is probably why the overlay lingers.

I will compare the full path of each entry against GetFullPath(sOutputPath) plus a directory separator, using an ordinal comparison, in both the directory and the file branches. Adding the separator stops a sibling folder with the same prefix from passing. A failing entry sets bReturn false and stops extraction. The swap will also require bSucceeded, and the early return will call RemoveUpdateView. The test installs ixnolor-v2 first and checks the overlay is gone. It then serves a punchcards zip containing a "../../reward.html" entry and relaunches. It asserts IsUpdatingData returns to False, reward.html is absent from Documents, and the v2 manifest still reads 1.0.0.